Several comments in the dialogue tree code no longer describe what the code does. The note on the reused turtle tree says it takes keys 21 to 26, but key 22 is skipped. The explanation of how a branching node is shown across two calls has the order backwards. Maintainers who trust these notes will misread the dialogue flow. The comments need to match the behaviour; no behaviour should change.

The first node of this conversation uses textID "turtle_d2_21" and has children 1 and 2. The note above it claims the tree reuses Turtle_Dialogue_2's keys 21 to 26. I need to recheck the following nodes, but the set looks like 21 and 23 to 26, so I'll name that gap. I'll also say the branch targets differ from those in Turtle_Dialogue_2 rather than from "the original tree", which is vague.

In the branching path, when children.Length is greater than 1 and dialogueBeforeOptions is true, the code clears the flag and undoes the playerTalking toggle. The comment says this first call returns the line plus options, which looks inverted. The first call gives only the line. The second call, with the flag false, probably returns the line again with the reply options and sets the flag back; I'll confirm that against the else branch before writing it down. The note on the undone toggle should say it keeps the same speaker for the repeat pass that follows. A node with one child still returns just the line, and that text stays.

This is comments only, so no logic changes. A useful test would drive a branching node through two calls. It should check that the first result has no options, the second has options, the flag is restored, and the speaker stays the same across both calls.